Several test classes each carry their own private copies of the same small schematic-building helpers, such as a console-log node builder, a "linked" schematic asset builder and a logged-message check. These copies drift in their signatures and comments. The tests should share one set of helpers so they stay consistent and new tests are easier to write.

In this test class, Log(text) builds a UnityConsoleNode with only the text set. Linked(params nodes) wraps the nodes in a Schematic, serialises it into a MakinomSchematicAsset and names that asset "Linked Schematic". Other classes hold near-identical copies: Log with a next argument, Logged written once as a foreach and once with Any, Wait, and the same Linked body under the name Graph. I plan to move one version of each into TestHost and bring it in with a using static directive, so call sites keep reading as Log(...) and Linked(...) without a prefix. Making them extension methods or a base test class would make every class inherit or change its call sites, which is more churn for the same result.

The shared Log probably needs next as an optional argument, so that both Log(text) and Log(text, next) still compile. If it defaults to -1, chains of nodes still end. The name this class gave its linked asset goes away, so I need to check that no test here reads asset.name. The Logging helper stays, because it names and registers its own asset. The existing tests should pass unchanged, which shows the shared helpers behave the same as the local copies did.